The 3D car demo tests build their scene with their own private helper for making a named child object. The example's scene-building code now needs the same thing, with a tag as well. Keeping two copies risks them drifting apart. The tests should build their hierarchy the same way the example's scenes do, with no change in behaviour.

Today CarDemoTests has a static Child(parent, name). It creates a GameObject with the given name, sets its transform.parent to the parent's transform, and returns it. Build() uses it for Body, CoM, Ensemble and the two wheels. The example's new Game class, which builds the 2D game's prefabs and scenes in code, has a public Child(parent, name, tag = "Untagged") that does the same thing and also sets the tag. Rather than keep both, I'll delete the test's private helper and call Game.Child everywhere in Build().

Game.Child also sets the tag explicitly. When none is given it sets "Untagged", which I assume is what a new GameObject already has, so Body, CoM, Ensemble and the wheels should come out the same. The existing demo tests act as the check: they should pass unchanged. The tests need the Game type to be reachable from the test project, and that probably needs a look at the project references.